The Lieng game controller works, but several spots are noisier than they need to be, and that makes the file harder to read and review. A bet-label property stores its string in a temporary only to return it. Some calls carry casts that add nothing. The server-logging helper uses a vague underscore-prefixed local name. I want these spots tidied so the code reads plainly, with no change at all to what players see, to the raise slider and its collider, to card reset after a game, or to what gets logged to the server.

The bet-label property reads the bet chip for the current group and builds the game name, a newline, the bet label, the chip count and the chip word. It puts that into betStr and returns it on the next line. The temporary adds nothing, so I can return the expression directly and keep the text exactly as it is. In the logging helper, the SFSObject is named _obj. Renaming it to logObject says what it carries. The log key, the separator prefix and the call to LogToServerRequest.SendMessage all stay the same.

The raise slider toggle, its close branch and the disable path all use GetComponentInParent<BoxCollider>() and then cast the result to BoxCollider. The generic call already returns that type, so the cast is dead weight. Dropping it in all three places changes nothing at compile time or run time. The null behaviour also stays the same: if no parent collider exists, setting enabled fails the same way with or without the cast. I will not add null checks here, because that would change behaviour and this is meant to be a readability pass only.

ClearAfterGameEnding casts CardController to LiengCardController before GetCardContainer(0).hasChildBoxCollider. Unlike the DestroyAllCard and ResetDeckCards calls near it, this one probably does not need the Lieng-specific type. That only holds if GetCardContainer is declared on CardController's declared type and returns something that exposes hasChildBoxCollider. I still need to confirm that in the base controller. If it is only declared on the subclass, the cast has to stay. If it is virtual and overridden, dispatch still reaches the Lieng version, so behaviour is the same either way. The other casts on that method, and the one on ChipController, really are needed, so I leave them.

No other file needs to change. There is no new logic to test. What matters is that the project still compiles and that manual checks still hold. The bet label should read the same. The raise slider should still open and close its collider. Card containers should reset after a game. Server log entries should keep the same prefix and key.